The Flurry banner does not appear as a banner. The banner ad space is fetched and displayed with the interstitial main-view placement, so it can cover the game screen instead of sitting along the bottom edge as a normal banner should. The interstitial and rewarded-video spaces also use an interstitial-specific full-screen placement rather than the plain full-screen one. Banners should sit at the bottom of the screen, and interstitials and videos should fill the screen. A banner that takes over the view blocks play and hurts the player's experience.

In MyFlurryManager, each ad space is requested in two places. First it is fetched with FlurryAds.fetchAdsForSpace, in the banner method, ShowInterstitial and PlayVideo. Then it is displayed with FlurryAds.displayAd, in the handler that compares adSpace against MyGameConstants.FLURRY_ID_BANNER, FLURRY_ID_INTERSTITIAL and FLURRY_ID_VIDEO. The banner space passes FlurryAdPlacement.InterstitialMainView in both calls. That is the cause: Flurry is told to treat the banner as an interstitial over the main view, not as a strip at the bottom. The interstitial and video spaces pass InterstitialFullScreen.

The fix is to pick the placement that matches the kind of ad. The banner gets FlurryAdPlacement.BannerBottom. The interstitial and video get FlurryAdPlacement.FullScreen. Each space has to use the same placement for its fetch and its display, so I change both call sites together. If they differed, the ad fetched for one placement might not be the one shown. I keep the 1000 timeout, the isBannerVisible and isInterstitialVisible guards, and the VideoAdManager.giveCoinsForPlayingVideo call after the video display exactly as they are. I probably could leave InterstitialFullScreen in place for the two full-screen spaces. Still, moving them to the plain full-screen value keeps all three spaces on the same naming, and I expect it suits how the binding defines these values. I still need to check the FlurryAdPlacement definitions to confirm both values exist and mean what their names say.

DestroyBanner and any other Flurry calls in this class or elsewhere also need a look. Any call that names a placement for the banner should agree with BannerBottom. A test should pin down three things. Fetching and displaying the banner space both use the bottom-banner placement. The interstitial and video spaces both use the full-screen placement. Displaying the video space still credits the video reward.